At the booking counter, a package booking with a missing mobile number or birth month is not refused with a clear message. The counter's own validation runs later and its result replaces what the package checks reported, so the operator never learns what is missing. The package checks and the general validation should report together in one message. The counter tests also cover only a plain multi-line booking. They should also cover the date picker for daily, weekly and star-based offerings, joint bookings for several devotees, and a full package booking through to its accounting entries.

On save, the counter's Button1 handler sums the grid amounts. When chk_pack is checked, it then checks txt_bkd_phone and the other booking fields. Only after that does it assign global1.msg = ValidateEntries(). My reading is that the package block builds its complaints into global1.msg, and the later assignment overwrites them. The msg <> "" test afterwards then sees only the general validation. A package booking missing the phone or the month gets past its own checks, or at best shows an incomplete message.

The smallest fix is to call ValidateEntries first and let the package checks build on that text, so they run in that order. I prefer this to making ValidateEntries append, or to giving the package block its own message box. Either of those changes how other callers of ValidateEntries or global1.msg behave. It also keeps one combined message for the operator. I still need to confirm that the package block really appends to global1.msg rather than assigning it. If it assigns, the same loss happens the other way round and that block needs a look too.

Writing the tests showed some friction in the helpers. The factory F() returns the default form instance without showing it. Some handlers probably depend on the form being loaded: combo data sources, grid columns, or the Load event. Showing the form inside F() makes each test start from a loaded form. After Run(v, "Clear"), the offer-type combo is probably left without a usable selection. So every test sets cmb_offer_type.SelectedValue to 1L straight after clearing, and that includes the existing multi-line test. I also add a small Book helper that books one line and reads back the t_id through GetBookedOfferings.

The date test loops over offer types 4, 2 and 3 from a start date of 01-01-2026. For each type it marks three rows in Date_form's grid_dt, confirms with Button3, and checks that the counter grid's dt column matches the marked dates. Type 4 should give consecutive days and type 2 dates a week apart. For type 3, the middle date's s_id in new_cal must equal 4, the star entered on the line. With three lines at 30 each, the total is "90".

The joint test ticks chkjoint and enters Anu, Binu and Cini on star 2 for one offering at 100. The total should be "100", not three times that. The stored rows in sl order should carry qty 1, 0, 0 and the amount 100 on the first row. That pins down how joint devotees share a single charge.

The package test creates a package of two offerings at 200 and 300 priced at 400. It picks the package through pack_select and checks that two lines appear and the total is "400". It then saves with the booking fields empty. TestSession.Shown must hold a single message that contains both "Enter Mobile Number" and "Select Birth Month". That assertion is what this fix makes pass. After the fields are filled and month 3 is chosen, the save should produce two bookings tied to the package, the first with month_id 3. The t_details for the receipt should be 101001 at 400, 511001 at 500 and 611001 at 100. That fixes the accounting split between what is collected, what the offerings are worth, and the difference.